The abstract method that localized enum type converters override to supply display text is misspelled "InitiallizeValues" in the base class, its doc comment and every override. The name should be spelled correctly so the API reads properly and new converters don't copy the typo.

LocalizedEnumListTypeConverter<T> declares a public abstract method, misspelled InitiallizeValues, that returns a Dictionary<T, string>. The Values getter calls it lazily the first time _values is null and caches the result. The summary comment refers to the method by the same misspelled name. Nothing is broken functionally, but it is a public, overridable name, so the typo spreads into every subclass.

I will rename the method to InitializeValues in the abstract declaration, the lazy call inside Values, and the summary comment. Because it is abstract, every override has to be renamed at the same time or the build fails. I know of SemivariogramModelTypeConverter, KrigingMethodTypeConverter and EstimateMethodTypeConverter, but I still need to search the whole solution for any other subclass or direct caller. Keeping an obsolete forwarding method is not worth it for a name this internal to the settings code. The behaviour stays the same. A compile check is the real test, plus a quick look that the grid still shows the localized enum text.